Pooled sound effects are reclaimed three seconds after they start, whatever the clip's length. Longer effects and downloaded voice clips get cut off or reused while they are still audible. A delayed effect can also be reclaimed before it has even begun. Each pooled source should stay in use until its clip has played to the end, counting from when playback actually starts.

Right now SoundManager stamps each AudioSourceData with Time.fixedTime when PlayEffect hands out a source. Both the per-frame expiry scan over activeList and the second sweep that collects finished items treat an item as done once fixedTime passes Time + 3.0f. That cutoff ignores the clip entirely, and it ignores delayTime. A six-second delay on a five-second clip is reclaimed long before it is heard. The downloaded clip played by GetAudioClip goes through the same pool and has the same fixed window.

I'll store the moment playback begins, fixedTime + delayTime, in Time. Then both expiry checks compare against Time + Source.clip.length. Keeping the delay in the stored time is simpler than carrying a separate field, and looping sources are still skipped. The doc comments that mention the 3-second window need updating too. The test should set the hit clip's length to 5 and play it with a 6-second delay. After many steps that source must still hold "hit" and be playing. Alongside it, a voice file under !assets is given a 12-second length, and it should still report playing through GetDownSoundIsPlaying with getSoundLength at 12.